The test for an answered MDLP registrator message checks the stored answer JSON and the document and receipt commands. It never checks what a user sees when opening the message from the list. The answer tab ("Ответ") of the message form should show the received answer, and the test should confirm it, so a broken form binding gets caught.

The test already finds the answered message in the list. It asserts that the parsed result has the expected marks (sgtins) and an mdlpRequestId equal to answered.MarkId. It then goes to "Открыть документ из МДЛП" and the receipt. None of this covers the form the user opens from the list, which is RegistratorMessageForm. That form has a "Ответ" tab, and the answer text probably sits in a control named ResponceDbcTextBox. If that binding broke, nothing here would notice.

I'll run the list's open command: the first ProcessCommand in ContextCommands whose Purpose is Main or ViewObject. Then I'll take the single RegistratorMessageForm from FormsHost.OpenForms, find ResponceDbcTextBox through Ui.Find, and assert that its Text contains "SUCCESS" with quotes. I use a contains check, not a full-JSON match, because the form's formatting of the answer may differ. Using Single also pins down that exactly one such form opened. I run this before the existing GoToObject(answered) step. I'm assuming the current list row is still the answered message, which is probably the case since the result assertions just used it, but that needs a look.